In this standby panel, the colour taken from the NewStandby_LineColor settings is held in a variable called cGridSplitterColor. The name is misleading, because line1 and line2 here are Line shapes, not GridSplitters. The variable should be named after the lines so the code reads correctly and is easy to maintain.

The method reads the alpha and RGB values from the ini file under NewStandby_LineColor, with 169 as the default for blue. It builds a Color from them and applies it to the Stroke of line1 and line2. The local is named cGridSplitterColor, probably carried over from the Ios and MacOS panels, which use GridSplitters and set Background. The existing comment already notes that difference, so the name contradicts the code right below it. I'm renaming the variable to cLineColor, which matches the settings section and the fact that it feeds a Stroke. I'm leaving the Stroke assignment and the comment as they are.

Behaviour does not change. The same bytes go into Color.FromArgb and the same brushes are created. Only this local is renamed. Whether the other platform panels should adjust their naming still needs a look on their side, but they legitimately use GridSplitters. No new test is needed. Any existing check that line1 and line2 get the configured colour should still pass.